Map collision data that is exported as C# script does not compile on machines whose culture writes decimals with a comma, such as German. There, an edge at 0.5 comes out as "0,5" inside a Vector2 call. The collision array also keeps a trailing comma before the closing brace. The export should give the same valid float literals under every culture and have no stray trailing comma.

Today EdgeCollisionToScript formats the start and end points with string.Format and no format provider. That uses the current culture, so a fractional coordinate such as a half-pixel edge becomes something like "new Vector2(-7,5,16)" under a comma-decimal locale. That is wrong code with the wrong number of arguments. The bare number also lacks an f suffix, so a value like 0.5 would be read as a double literal and would not compile where a float is expected. I will pass CultureInfo.InvariantCulture and append f to each component, which matches how the tile data already writes its Vector3 and Vector2 values. Separately, the array writer calls script.TrimEnd(',') and throws the result away. Strings are immutable, so the trailing comma stays. I will assign the result back.

The map test's expected script then needs f-suffixed edges and no trailing comma before the array's closing brace. The object data expectation drops its trailing commas too, so probably that writer needs the same fix; I still need to look at it. The test should run under a comma-decimal culture and include half-pixel edges so the decimal separator is actually exercised.